The resource manager's text lookup has no tests yet; only image loading is covered. I want a test that pins how strings are read from a resource file. It should cover lookup by language heading or ISO code, the current language, escaped semicolons, missing ids and unknown languages. That way later refactoring cannot quietly change what the UI shows.

A resource file has a heading row naming the languages ("Deutsch", "English") and a second row with their ISO codes ("de", "en"), followed by id;comment;translations rows. I expect that a language can be given either way. GetString with an explicit language should work. setCurrentLanguage("en") should leave getCurrentLanguage reporting the heading "English". getIsoLetters should map the heading back to the code. LanguageAvailable should accept a code. getAllLanguages should list headings in file order. An unknown code such as "fr" should be rejected: LanguageAvailable returns false, and setCurrentLanguage throws a plain Exception.

I build the file inline, probably with the class's existing Write helper and temp folder, so nothing depends on shipped resources. The awkward edge case is an escaped semicolon. The split must not break "c\;d", and the value comes back with its backslash still in place, so I assert that exact string rather than an unescaped one. An unknown id should give null, not throw.